The FDE install-string generator has no 5.x option, so users cannot build a command line for that release. Add 5.x as a selectable FDE version that honours forceSoftware like 3.1.3 does. Keep 3.1.2 dropping forceSoftware, and cover both behaviours in tests.

The current test, ForceSoftwareIsIgnoredFor312, picks index 1 in FDEVersionCombo, ticks ForceSoftwareCheckBox and SkipPreCheckCheckBox, and asserts the string ends with " skipPreCheck". With a 5.x entry, the form's switch gets a case 3 that copies both checkboxes onto fdeCommand. The builder's check also widens from equality with ThreeOneThree to greater-or-equal, so Five also emits forceSoftware. That ordering test is fragile if anyone reorders the enum, but it avoids listing every future version.

Rather than write a near-duplicate fact, I'll turn the test into a theory that takes the combo index and the expected suffix. Index 1 expects only skipPreCheck. Index 3, probably 5.x, expects skipPreCheck then forceSoftware. Starting each expected suffix with the closing quote pins that nothing else is emitted between the quoted argument and the switches. It also fixes their order.